Some members of the eSteuerklasse and eBundesland enums do not follow the usual naming convention. Tax classes are named with Roman numerals (I, II, III, …), and several federal states use underscores (Berlin_West, Mecklenburg_Vorpommern, Sachsen_Anhalt and others). One of them is also misspelled: Nordrhein_Westphalen. We want these members to have clean PascalCase names. The tax classes should be German number words such as Eins, Zwei and Fuenf. States should drop the underscore, and NordrheinWestfalen should be spelled correctly. Every consumer, including the Evtatia ID mapping, has to keep producing exactly the same IDs.

The Evtatia mapping code switches over eSteuerklasse and returns the IDs 1 through 6 for the members I to VI. Any other value throws an ArgumentException with a German message. A second switch maps eBundesland to numeric state IDs. Both Berlin_West and Berlin_Ost fall through to ID 3, and Mecklenburg_Vorpommern, Nordrhein_Westphalen, Rheinland_Pfalz, Sachsen_Anhalt and Schleswig_Holstein map to 8, 10, 11, 14 and 15. Nothing in this logic is wrong. The need comes from the enum declarations: their member names break .NET naming rules, and the Westphalen spelling is simply incorrect.

Renaming the enum members forces every switch that references them to change too, so this file only needs to swap in the new identifiers. The returned numbers, the Berlin fall-through and the default exception stay exactly as they are. I am not adding attributes or aliases for the old names, because keeping the Roman numerals alongside the new names would leave the inconsistency in place. One thing still needs a look: anything that relies on the member names as strings, such as Enum.Parse, serialization or persisted values. A rename changes ToString output, so stored or exchanged data that uses the old names could break. The underlying numeric values of the enums must not move.

Other places that use these enums also have to be updated, including other mapping classes and any UI or tests. A test should go through every eSteuerklasse member and check that it still yields 1 to 6. It should also check each eBundesland member against its expected ID, with special attention to BerlinWest and BerlinOst both giving 3, and NordrheinWestfalen giving 10.